Closing the character info card always releases a bundle named "charprof", with the second argument true. The profile is actually loaded from whatever bundle the character master names, so that bundle is not given back and "charprof" is released regardless. Opening the card with an unknown character id also crashes on a null character. Closing should give back the bundle that was actually used, and a bad id should be rejected with an error in the log.

Today the Show path looks up the character with GetCharacterData and dereferences it right away to set titleBarBackground.color. An id with no data therefore throws a null reference. I'll check for null first, log "invalid charId: " plus the id, and return before touching the UI. The profile bundle is resolved from path.bundleName through GetAssetBundleInfo. But the popup's onClosed listener calls Release("charprof", true) unconditionally. When the master points at some other bundle, that one keeps its reference and "charprof" is released anyway.

I'll remember path.bundleName in a field when the request is made, and release that name on close. I'm changing the second argument from true to false: the intent is to give back this card's reference so an unshared bundle is unloaded, not to force it. I still need to confirm that false means exactly that in AssetBundleMgr.Release.

Because Show may run again while the card is open, the field is overwritten with the latest bundle. That needs thought: if a second open uses a different bundle, the first one may never be given back. It's also worth a look whether Release tolerates a null name, in case the popup closes without a profile ever having been requested. A test should open the card for a character whose profile bundle isn't "charprof", close it, and check that that bundle's reference is dropped. A second test should check that an unknown id logs the error and leaves the card untouched.